Sharing a survey to Twitter always shows the "application not installed" message in the test environment, so nothing actually gets shared. Twitter sharing should post the quote text and link when Twitter is available. The not-installed message should appear only when Twitter is genuinely missing. Without this, Twitter sharing never works for users who have the app.

Today the share flow's Twitter branch ends in the not-installed message, and the existing test expects exactly that right after tapping Twitter and spreading. The Facebook branch already hands the quote to a client, where the test checks CrossFacebookClient.Current.LastShared.Quote. Twitter needs equivalent behavior: an actual share of the text and link when Twitter is present, with the not-installed message kept only as the fallback when it is absent. I want the test environment to observe the share without a real Twitter app. The plan is to have the simulated share write a "Twitter share: {text} {link}" line to the server log, so the test can wait for it.

The test should record Server.Log.Length before opening the share screen, then spin-wait up to 10000 ms for that substring to appear after that point, and check that "Copy Link" stays hidden. The missing-Twitter case moves into the offline test: delete the "offline" marker in app.Dir, write a "no-twitter" marker, tap Twitter, spread, and expect Constants.ApplicationNotInstalledText. The other files, the app-side share and the harness reading "no-twitter", still need to change to match.